Every time the add-scheduled-SMS view is opened, one more handler is left on the static ContactsTreeViewModel.MyPropertyChanged event. Old view models keep reacting to contact-tree changes and are never released. Only the view model of the current form should respond.

Right now the view's constructor creates a new AddScheduledSMSViewModel and subscribes its ReCheckSendChanged to ContactsTreeViewModel.MyPropertyChanged. Nothing ever unsubscribes it. Because the event is static, it keeps every earlier view model alive. Each of those handlers still runs whenever the tree raises the event, so the work repeats and stale forms recheck their send state. The existing comment even admits that subscriptions pile up.

I'll unsubscribe the previous view model's handler just before the field is replaced, since that is the last point where the old reference is still in hand. The null check covers the first construction. This only helps if addScheduledSMSViewModel outlives a single view instance, probably as a static field, and I still need to confirm that. The most recent view's handler stays attached until the next view is built. I'll reword the comment to describe this. A test should build the view twice, raise the event, and check that only the newest view model's handler runs.